Two problems. First, framebuffer captures in 32-bit ARGB come out with scrambled colours or shifted pixels whenever the socket delivers a chunk whose size is not a whole number of pixels. Every pixel should be converted correctly no matter how the network splits the data.

Second, when setting up port forwarding, the reported result does not reflect whether the transport call actually succeeded. It should, so callers can tell success from failure.

In the receive loop, each `socket.Receive` writes into `buffer` starting at 0. In the `Format32bppArgb` branch, I walk `i` in steps of `bytesPerPixel` while `i < a`. If a read ends partway through a pixel, the last iteration reads channel bytes past `a`, which are stale data from the previous chunk. That half pixel is also written out as is. The next read then starts mid-pixel, so `indexR`/`indexG`/`indexB`/`indexA` land on the wrong bytes for the rest of that chunk. I could loop until a whole pixel has been read, but that adds a blocking read path. Instead I keep the leftover bytes. I convert and write only `whole`, meaning `a` rounded down to a multiple of `bytesPerPixel`. I block-copy the remainder to the front of the buffer, and the next `Receive` fills from `carry` with the capacity reduced by `carry`. `bytesReceived` still adds only the fresh bytes, so the total stays correct. For RGB565 `whole` stays equal to `a` and `carry` becomes 0, so those chunks are still copied unchanged. If the stream ends early, a trailing partial pixel in `carry` is never written. That matches the existing unwritten-tail behaviour.

Separately, in the forwarding setup, `transport.Z` returns `pack`, but I don't see `ok` being set from it there. I'll assign `ok = pack` so the outcome is reported. Tests should feed a 32bpp stream split at odd offsets, for example 5 and 7 bytes, and check that the output matches an unsplit read. They should also check that forwarding reports success only when `transport.Z` returns true.